The mall's photo button grabs the screen but never plays the capture effect or opens the sharing window, so players cannot share a mall shot as they can after a role's photo. It should behave the same way: effect first, sharing window at its end.

In the capture code, after ReadPixels and Apply fill m_Texture, control goes straight to the end callback. Nothing there broadcasts PHOTOCAPTURE_SHOW_EFFECT. A role's photo does get the effect and the sharing window, probably because another path sends that message to PhotoCaptureControl. My fix is to broadcast it through Messenger right after the texture is applied, and add the Messengers using. Reusing the message keeps one way of showing the effect. The alternative would be to drive PhotoCaptureControl directly from the capture code, which would couple the two.

The test file has a fact, CaptureEffectOpensSharingAtItsEnd, that broadcasts the message by hand and checks that the sharing window is not shown early. It never exercises the real button, so I am removing it. In its place I want an end-to-end mall test. It should open the mall from WorldScene and click OnClickPhotoBtn. It should check that m_AniCamera becomes active while the sharing window is still closed, and that the window then opens with a non-null m_PhotoTexture. Last, it should close the window, clear MallCartData, and confirm that OnClick_Return leads back to ui_world.